The access form that colours each row by the person's situation (liberado, vencido, bloqueado, cancelado, trancado) no longer builds after the shared projects were reorganised. The situation keys it relies on, its Acesso gateway proxy reference and several imports point at things that are being removed or moved. The form still has to paint each situation with the colour of its legend panel. To do that, the Acesso module needs its own stable way to name the keys of the situation dictionary and needs to use the gateway proxy shared by the other desktop modules.

Today the row-formatting branch in the form compares the displayed Situacao text against SituacaoDic, looked up with short-cast members of SituacaoMdl: LIBERADO, VENCIDO, BLOQUEADO, CANCELADO and TRANCADO. Each match sets ForeColor and BackColor from the matching legend panel: pnlCorLiberado, pnlCorVencido, pnlCorBloqueado, pnlCorCancelado or pnlCorTrancado. The comment above the branch says cancelado was given its own colour on purpose. The file also imports Core.Classes.Exceptions, Business.Classes.Integracoes and Components.Information, and it takes its gateway types from Briviza.Gestor.Desktop.Acesso.GatewayProxy.

The trouble is that SituacaoMdl and the Acesso-specific proxy are being retired as part of the consolidation, so these references stop resolving. I don't want to reach into some other model class for the constants. What SituacaoDic is really indexed by is the key of AlunoPst.ObterSituacaoDic. A small short-backed enum in the Acesso namespace states that contract directly and keeps the casts as they are. The enum is SituacaoPessoaEnm with Liberado 0, Vencido 1, Bloqueado 2, Cancelado 3, Trancado 4, Indefinido 5 and Visitando 6. The one thing I must check is that these numbers match the keys the dictionary returns, and so what the old SituacaoMdl values were. If any of them differ, a row gets the wrong colour or throws a missing-key exception when the dictionary lookup runs.

For the proxy, the other desktop modules (Treino's Program and professor form, Academia's Global) are moving to Briviza.Gestor.Desktop.Financeiro.GatewayProxy, so this form follows them. Whatever gateway types it uses, probably GatewayWsv, need to exist there with the same members. I'll drop the three unused usings while I'm here, but only after the build confirms nothing in the file still needs them. Indefinido and Visitando are not handled by this branch. Rows with those situations keep falling through to whatever the surrounding code already does, and I'm not changing that.

A test should build a SituacaoDic from AlunoPst.ObterSituacaoDic and assert that every enum value is a key in it. It should also check that a row for each of the five situations gets its panel's colours, and especially that a cancelled row gets pnlCorCancelado and not a neighbouring colour.